The receive callback and the fault-display routine in the converter tool use local names that say nothing, or say the wrong thing. Examples are `t`, `n1`, `r1Str`, `r2Str`, and a string called `tempFaultStrPre` that actually accumulates the message log list. Because of these names, anyone maintaining the socket receive path or the realtime and history fault labels has to work out what each variable means. The locals should be renamed so that each one describes what it holds. Behaviour must stay exactly the same: the same frames are logged, the same labels are shown, and receiving is re-armed in the same way.

ReceiveMessage takes the socket out of ar.AsyncState into a local called `t`. It calls EndReceive into `n1` and returns if that is zero. It sets g_recvlength to `n1 - 8` and copies `n1` bytes from buffer into temp. It builds a hex dump of the first `n1` bytes of buffer into messLogSingleTempStr. After shifting g_messLogSingleStr, it prepends each entry to `tempFaultStrPre`, and that string then becomes g_messLogListShowStr. Finally it calls BeginReceive again on `t`. The name `tempFaultStrPre` is misleading, because nothing in it relates to faults; it is the concatenated log list that gets shown. `t` and `n1` are merely opaque.

InformationShow builds two strings. `r1Str` collects one line for each non-empty entry in g_btnFaultRealtimeTableStr. `r2Str` does the same for g_btnFaultHistoryTableStr. They end up in lblRealtimeFaultNews and lblFaultHistoryNews, with g_faultTableStr[16] appended when dcdcFaultLevel is 2. The only way to tell which is which is by reading where they are assigned.

I am choosing plain local renames, not restructuring. A shared helper for the two fault strings, or a StringBuilder for the hex dump, would be reasonable, but either would change more than naming and would need its own review. The names I will use are `socket`, `receivedLength`, `messLogListStr`, `realtimeFaultStr` and `historyFaultStr`. Every one of these is a method-local, so nothing outside the two methods depends on them.

I need to check for shadowing. `socket` must not collide with a field or parameter that has the same name in this class. If it did, the local would hide the field only inside ReceiveMessage, which would still compile, but I want to confirm that nothing in the method was meant to reach a field called `socket`. The System.Net.Sockets.Socket type name does not conflict with a lower-case local. The dump loop index `n` and the `n` used in the log-shift loop stay as they are, so `receivedLength` does not clash with either. I also have to update every use of each renamed local consistently. That covers the Array.Copy length, the for-loop bound, the g_recvlength subtraction, and the BeginReceive state argument, which must still pass the same socket object so the next callback recovers it.

The same cleanup applies in the other forms. There, `sendData_length` holds hex text rather than a length. `address` and `dAddress` in tbxValueWrite_KeyUp hold a value. `bytte` is a misspelling. The `fTmp_*` title pieces in ExportChart get similar renames. In BodeExportToTxt, the parameter `sb` becomes `text`, and its redundant ToString call goes because the parameter is already a string. That is a parameter rename on a public method. Callers that pass it positionally are unaffected, but any call site that uses the named argument `sb:` would break, so I will search for those.

Nothing in the behaviour should move, so a test only needs to pin the unchanged output. Feeding ReceiveMessage a known frame, for example 16 bytes, should give a length field of 0x08 in the log line and the same hex dump as before. It should produce the same g_messLogListShowStr ordering and another BeginReceive on the same socket. A zero-byte receive should still return without re-arming. For InformationShow, set some entries in the realtime and history fault tables and check that the label texts are identical to before, both at dcdcFaultLevel 2 and at any other level.